Resuming a save is only tested for objects that GameSingleton.LoadObjects rebuilds from a stuff prefab. Objects that already sit in a scene also need coverage: one saved in its own scene should return to where the player left it, and one carried to another level should be gone from its home scene.

Today the save tests check that a saved object such as the torch is rebuilt from its prefab and keeps its saved transform. No test covers a Lantern that already belongs to 01_09_remise. On resume it should not be created a second time. It should only be moved to its saved place, which is probably the position the Obj helper writes, (1, 2, 0). So I find it with Assert.Single over FindObjectsOfType<GoetiaComponent>, filtered by name. That checks the position and also fails if a duplicate is spawned. I also check localPosition and not world position.

For the second case, the Lantern is saved as left in 00_01_depart, so it has to leave 01_09_remise. Unity's Destroy takes effect later, so I step a couple of frames before asserting that GameObject.Find returns null. Next to this, I build the test torch prefab through the Stuff<PosessibleComponent> helper, like other stuff, and no longer set objectId and prefabName by hand. Its header comment should then stop claiming that the prefab holds its id.